Cancelling a dispatch with `DematUtils.DeleteDispatch` fails when no internal message is given: it throws instead of marking the prescription as deleted. A cancellation without a message should still end in the Deleted status, and a test should cover this case.

In `DeleteDispatch` the internal message is already treated as optional for logging, since `Log` runs only when it is not null or empty. A few lines later, though, the method assigns `responseMetadata.Note = internalMessage.ToUpper()` with no guard. With a null message this throws a NullReferenceException, and `UpdateRow` never runs, so the row never reaches `PrescriptionStatus.Deleted`. I will use the null-conditional call so that a null message leaves `Note` null. Falling back to an empty string would also work, but null better matches "no message". An empty string already works today because `ToUpper` on it does not throw.

`UpdateRow` also receives `internalMessage`, and how it handles null probably needs a look. Beyond that, I want a test that passes null as the last argument to `DeleteDispatch` on a fresh `ResponseMetadata`, checks that nothing throws, and confirms the status ends up `Deleted`. It can sit next to the existing test that deletes with a message.